The statement that builds the ordered `discounts` sequence for attendee discounts ends with a stray second semicolon. It does no harm at runtime, but it is noise: it can draw an empty-statement warning and looks like a typo to anyone reading the code. It should be tidied with no change in behaviour.

When an article's `EventInfo.AttendeesDiscount` is present and not empty, the code takes its `discount` elements, orders them by the integer value of the `starFromAttendees` attribute using the invariant culture, and loops over them to build the `initialPayment` markup. The line that declares `discounts` ends in `;;`. The second semicolon is an empty statement. It does nothing, but it reads like an editing slip and may trigger an analyzer warning about empty statements.

The fix is to drop the extra semicolon and leave the expression exactly as it is. I'm deliberately not touching the `OrderBy`, the `Convert.ToInt32` parse, or the repeated `GetCurrentArticle()` calls, because this is only a cleanup. There is nothing new to test. Existing behaviour, including the order of discounts in the rendered registration markup, must stay the same, and the build should stay clean.